The generated gRPC service code does not handle nullable dates. When an input or output is declared as a nullable date, the writer still emits a non-nullable Timestamp backing property, and a setter that passes the nullable value straight to DateTime.SpecifyKind. The generated code is therefore wrong or does not compile. Nullable dates should round-trip as nullable: null stays null, and present values are marked UTC as they are today. Separately, the outputs class carries the same DataContract name as the inputs class, with the "ServiceInputs" suffix. The outputs contract needs its own name.

Today, for any variable whose type string contains "DateTime", the writer emits three things: a backing property typed plainly as Timestamp and named External plus the mapped variable name, a getter that returns that backing property, and a setter that does External = DateTime.SpecifyKind( value, DateTimeKind.Utc ). That is fine for DateTime. For DateTime? it is not. SpecifyKind takes a DateTime, so passing a nullable value does not compile. Even if it did, a non-nullable Timestamp backing field has no way to represent "no value".

The fix has to keep nullability all the way through. I can read it off the type string, since variableType ends with "?" when the declared type is nullable. When it does, the backing property becomes Timestamp?, and the setter only relabels the value when it has one: value.HasValue ? DateTime.SpecifyKind( value.Value, DateTimeKind.Utc ) : value. Non-nullable types keep exactly the current output, so existing generated services don't change.

I prefer branching on the trailing "?" over always emitting nullable Timestamps. Always-nullable would change the contract shape of every existing DateTime field. The conditional expression yields a DateTime?, and the getter hands a Timestamp? back as a DateTime?. Both depend on how Timestamp converts to and from DateTime, which probably happens through implicit operators. I still need to check that those operators lift cleanly to the nullable forms, or the emitted code won't compile. For the input side in this file I am changing the backing property type, but I still need to look at where its setter is written and make sure it gets the same nullable-aware treatment. Otherwise the input path would pair Timestamp? with a SpecifyKind call on a nullable value.

While in here, the outputs class is decorated with a DataContract name built from the method name with "Process" stripped, plus "ServiceInputs". The comment above it says inputs and outputs deliberately share one contract name. In practice that makes two distinct classes claim the same wire contract name. I'll switch the suffix to "ServiceOutputs" and rewrite the comment to say what the name is actually built from. This does change the outputs contract name on the wire, so anything relying on the old shared name needs to know.

The same pattern lives in another writer, the client-side one. It has an identical DateTime branch for inputs and outputs, and an identical "ServiceInputs" suffix on its outputs class. It has to change in the same way, or the client and service will disagree about nullability and contract names. Edge cases to keep in mind: the list-of-DateTime branches are separate and not part of this, and a type that contains "DateTime" but is nullable at some other level would not be caught by the trailing-"?" check. That seems acceptable for the scalar case being fixed.

A test should feed an IL definition with a NullableDate input through the build harness. It should assert that the generated client contains "public Timestamp? Externalsince { get; set; }" and the null-preserving setter text exactly. Ideally there is a matching assertion on the service side and for an output variable. The test should also check that a plain DateTime still produces the non-nullable form, and that the outputs class's DataContract name ends in "ServiceOutputs" rather than matching the inputs name.